When a saved return is opened again from the list of returns and saved a second time, the save reports "Връщането е извършено.", but a database connection stays open afterwards. The number of attachments to the database goes up with each such save. Over a working day this piles up into open connections that are never released. Saving a reopened return should leave the connection count exactly where it was before the save.

In the save path for a return, the code loops over the rows of readerList and builds qReklamaList from fields such as valuti_fk. For each claim in reklamacii it then calls executeInsert with the serial number and the reason. The reader and the connection behind execQryList are never closed, so every save that goes through this branch leaves an attachment behind. A fresh return probably takes a different route. The leak shows up when the form is opened with GlobalVars.Vryshtaniq.nov_star set to 2 and staraReklamPK pointing at an existing reklamacii_prod row. I want to close readerList and execQryList.Connection right after the insert, in that branch. A using block or a broader refactor of the data access would be tidier, but it would touch much more code than this one leak needs. The thing to check is whether the reader is read again on a later pass of the surrounding loop once it is closed there; that still needs a look.

For the test, I build the scenario through the UI: return one piece of a sale and save it, then open a new VryshtaniqForm in "old" mode on that claim. I pick the first store, workplace and employee and save again. Before that second save I count the rows in mon$attachments, and after it I check that the count is unchanged and that the success message appears exactly once.